The FormFicheArticle code pulls in several namespaces it no longer uses, including Compta, DefautMail, dates_ecriture, tiers, stocks.fabriquant and ventes.facturation. This clutter hides the form's real dependencies and makes future reorganisation harder. Only the imports the form actually needs should remain.

The partial class FormFicheArticle imports Compta, BraleZo.GestionCommerciale.dates_ecriture, BraleZo.GestionCommerciale.tiers, BraleZo.GestionCommerciale.stocks.fabriquant, BraleZo.GestionCommerciale.application.ventes.facturation and DefautMail. In this part of the class nothing appears to reference types from those namespaces. The same cleanup is going on in the other FormFicheArticle part, where unused usings and obsolete fields are being dropped. So I trim this file's directives down to the namespaces still in use, such as ComptaPaye, BD, societe_parametres, the stocks namespaces, GestionFacture and Outils. I am not touching the class body.

The risk is that an unqualified type or extension method still resolves through one of these namespaces, for example a helper from DefautMail or a dialog from tiers. Because partial classes share members but not using directives, each file's unqualified names have to resolve through its own directives. A clean build of the project is the real check. If an error appears, I restore only the namespace it needs. Behaviour should not change.